Setting ReciveTimeout or SendTimeout on the TCP connection class before the underlying socket exists throws, because both properties go straight to tcp. Callers such as the async connection setup assign a timeout before connecting, so the value should be kept and applied once a socket exists.

Right now both ReciveTimeout and SendTimeout just forward to tcp.ReceiveTimeout and tcp.SendTimeout. When tcp is still null, before a connection is opened or after it has been torn down, both the getter and the setter throw a NullReferenceException. The async connection path sets pa4.connection.ReciveTimeout = timeout just before calling StabilisciConnessione, so it probably trips over this when the socket has not been created yet. I'll store the values in the reciveTimeout and sendTimeout fields. The setter writes the field and pushes the value to tcp only when tcp is not null. The getter returns the field.

That fixes the crash, but I still need to check where tcp gets created. The stored fields have to be applied to the new client at that point, otherwise a timeout set before connecting is silently lost. The default values of the fields also need checking. A test should set both timeouts on an unconnected instance without any exception, read back the same values, then connect and confirm the socket uses them.